The play overlay can throw a null reference while an item effect tweens toward its target and that target is already gone. Resetting the item toggles also bypasses the equipment property, so related state may not update. Both should run cleanly without errors.

In the effect sequence, the second tween's scale target is built from targetObj.scale times 2. If targetObj is null by then, probably because the target was destroyed or never set, this throws and the sequence never plays. The tween is inserted on the same sequence as the earlier move tween, so the whole effect is lost. I fall back to originScale when targetObj is null, so the sprite keeps its starting size instead of crashing. I don't skip the tween or abort the sequence: a fallback value keeps the timing and the rest of the effect the same. ResetToggleItem writes the equipment field directly. I switch it to the Equipment property, probably so any logic in its setter runs on reset. That setter still needs a look.

GhostEffect gets a matching fix. It tweens localScale to a bare float, 2f, and I change that to Vector3.one * 2f so the property type matches. Tests should cover three things: a null targetObj runs the sequence without throwing and ends at originScale; a live target still scales to twice its scale; and ResetToggleItem leaves Equipment at NONE with every toggle off.